Two problems in how queued map-viewer messages are processed. First, if a numeric parameter does not parse (for example `"Param1":"x"` sent to speedzoom, speedpitchyaw, setDebugMode, showAllPOI, showMapUI or setShowUX), the conversion throws. The message is not logged as an error, and later messages such as setProjectId are not reliably handled.

Second, when an older message had to wait and then runs in the same batch as a newer one, they can run in the wrong order. A marker can end up at the earlier position instead of the latest one.

In the message handler, several branches call System.Convert.ToInt32 or ToDouble on a parameter with no guard: showAllPOI, speedzoom, speedpitchyaw, setDebugMode and setShowUX. showMapUI already has a try block, but its ToInt32 call sits just before it, so a bad value escapes anyway. I'm moving each conversion, and the API call that uses it, inside a try. Each catch logs "error <type> : " plus the raw message through KSUtilAPI.LogError, following the pattern showMapUI already uses. I could pre-check the strings with TryParse instead, but wrapping matches the existing style. It also keeps one malformed command from affecting the messages after it.

The ordering bug is in the delegate passed to m_ListActionMsg.Sort. It returns -1 when m0.timeid is less than m1.timeid, and 0 in every other case, including when m0 is newer. That is not a consistent comparer. List.Sort is not stable, so a message that waited, such as a setMyPosition issued before loadMyPosition built the marker, can land after a newer setMyPosition in the batch. Adding the symmetric case, returning 1 when m0.timeid is greater, makes the order by timeid well-defined. Equal timeids still compare as 0.

The tests need to pin down both behaviours. For ordering, send setMyPosition (1,0,1), then loadMyPosition, then setMyPosition (2,0,2), and advance one frame. Then read KSMyIcon's private m_oMyIcon by reflection and assert the marker ends at (2,0,2). For parsing, send each of the six types with "x" parameters and then a setProjectId. Assert that the log contains the error line for every type and also "project_id : next", which shows the queue kept going.